Log levels are written inconsistently across the application. Different parts of the code call the log viewer with differently named levels for the same severity, and some of those levels (exception, start failed, start success) have no matching counter or filter in the viewer, which only knows errors, warnings, info and debug1. The online request thread and the OLE server message thread should log with one consistent set of four levels. Messages from the message server, including exception and start-result entries, should land in the right bucket, so the viewer's counts and filters are accurate.

The two background thread functions in this file call CICSFormMain.Write2LogViewer with old LT_-prefixed members of LOG_ENTRY_TYPES: LT_ERROR in every exception handler and in the statistics-failure branch, and LT_MESSAGE for the "thread terminated" lines. The OLE server message thread also turns the first field of each semicolon-separated entry into a level. Code "0" is LT_MESSAGE, "1" LT_WARNING, "2" LT_ERROR, "3" LT_DEBUG1, "4" LT_EXCEPTION, "5" LT_STARTFAILED and "6" LT_STARTSUCCESS. Any other value leaves the default of LT_MESSAGE. Other files reach for yet other names, such as EXCEPTION, LOG_WARNING, LOG_INFORMATION and ERROR. So the enum's vocabulary has drifted, and callers disagree about what the levels are called.

The viewer itself is built around four severities. The main form keeps logErrorLines, logWarningLines, logInfoLines and logLinesDebug1, plus the viewError, viewWarn, viewInfo and viewDebug1 flags. A level like "exception" or "start success" has no counter or filter of its own, so the viewer would have to fold it into one of the four somewhere anyway. I am collapsing LOG_ENTRY_TYPES to Error, Warning, Info and Debug1 and updating every call site to match. A failure to compile then points me at any caller I have missed.

In this file most of the work is a straight rename: LT_ERROR becomes Error and LT_MESSAGE becomes Info. The part that needs a decision is the switch over the message server's codes. I could keep the extra enum members only to receive codes 4, 5 and 6, but that brings back the drift I am removing. Instead I map "4" (exception) and "5" (start failed) to Error, because both report a failure, and "6" (start success) to Info. Codes 0 to 3 keep their meaning under the new names. The default branch still leaves the level at its starting value, which becomes Info. An unknown code is therefore shown as information, as it is today, rather than dropped. The check that only entries with exactly three fields are parsed stays untouched.

I do lose one distinction. The viewer can no longer tell an exception reported by the message server from an ordinary error, or a start success from any other info line. That seems acceptable, because the description text still carries the detail. I will also check whether anything downstream, such as icon selection or colouring in the grid, probably switches on the removed members, since it would have to be reduced to the four cases as well.

Beyond this file, the main form's tree-view handlers, the form-level partial class and the device/datablock event code all need the same renaming. Their EXCEPTION and ERROR become Error, LOG_WARNING becomes Warning, and LOG_INFORMATION becomes Info. The enum definition itself changes to the four members, and Write2LogViewer's counting and filtering logic has to switch on the new names. Where fully qualifying PropertyValueChangedEventHandler turns out to be necessary in the device code, I will do it there, because an ambiguity with another library's type probably shows up once the Telerik and OPC UA namespaces are imported together.

A test should feed the message server parsing a line for each code from "0" through "6" and an unknown code. It should assert Info, Warning, Error, Debug1, Error, Error, Info, and then Info for the unknown code. Feeding the viewer one line of each level should then increment exactly the matching counter and respect the corresponding view flag.